The metadata tester no longer builds against the reworked ScavAPI library. Picking a descriptor path should still select the matching group, namespace and term in their combo boxes and then load that path's raw source. The tester needs updating to the new API so it keeps showing the same information, nullable items included, and stays usable for checking plug-ins.

Right now, when a descriptor path is picked in cmboDescriptorPaths, the handler sets cmboGroup, cmboNamespace and cmboTerm from the path's MetadataGroup, MetadataNamespace and Term. It then calls GetRawSource, which asks m_PluginAssembly.ParseMetadata for EReturnedItemsType.All. In the reworked API these descriptor-path members are probably no longer plain strings. The combo boxes probably hold strings, so assigning the raw member to SelectedItem would fail to match any entry and nothing would be selected. Casting each member to string, which I expect the new type supports, keeps the selection working. EReturnedItemsType.All no longer exists. The closest value, and the one the other tester code moves to, is IncludingNullable, so nullable items still come back. I also add a Formatters alias for SelveVia.ScavAPI.Common.Formatters, probably to settle which Formatters is meant now that several namespaces are imported.

This form is only one part of the update. Elsewhere in the tester the EPluginOptions flags take their Allow… names and ReadOnly becomes None, EType.Array becomes typeArray, and the custom-metadata parse also asks for IncludingNullable. The m_bLockedChange guard stays as it is, so the combo handlers don't fire back while the selection is being set. A test should check two things. First, picking a descriptor path selects exactly its group, namespace and term. Second, GetRawSource fills m_rseItem from the first element returned, including a nullable one.